When a deadline is loaded from the database, the SendToFolderManager flag is never set from its own column. Instead its value overwrites SendToCustomerManager. Loaded deadlines should reflect both stored flags independently, so that notifications go to the right managers.

In the reader loop that fills myDeadline, the block guarded by the null check on "SendToFolderManager" reads that column but assigns it to SendToCustomerManager. So when both columns hold values, the folder flag silently replaces the customer flag read just before it. Meanwhile SendToFolderManager keeps whatever default the entity gives it. A comment above the branch already describes this mistake. The fix is to assign the value to SendToFolderManager and drop the comment, since it would no longer be true. The null guard stays as it is, so a NULL column still leaves the property at its default.

I should check whether any other loader for this entity, or a save path, makes the same mix-up. A test should load a row where the two columns differ, say customer true and folder false, and check that each property keeps its own value. It should also cover a NULL folder column leaving the customer value untouched.